Driving the game from the host script should open a mission straight from the main menu: set the game status to Mission, set mission index 7, load the game scene. The main menu has objects named like numbers ("7"), and the numeric arguments must still arrive as numbers.

The host route boots to the main menu and then sends GameManager set_GameStatus 3, set_MissionIndex 7 and LoadGameScene. The menu holds a GameObject named "7", which GameObject.Find resolves. I suspect the host's send argument handling tries an object lookup before a numeric parse. If so, "7" comes through as a GameObject, the setter gets the wrong value or fails, and the mission scene never appears. I still need to check the actual order in the host code. The fix should be to convert each argument to the parameter type the method expects, and to fall back to an object lookup only when the parameter wants an object. Simply never resolving names would break sends that do pass objects.

The test should first confirm that "7" really exists as an object after Host.Boot, so the clash is real. After two frames it should check three things: GameStatus is Mission, MissionIndex is 7, and SoloMissionGUI/FishNum/Frame1 exists. That last check shows the mission scene actually loaded.